The native parameter holders SlopLinParamHolder and ContourNoteParamHolder mishandle ownership. Freeing one twice deletes the same native block again. Swapping in a new pointer deletes the old block even when the holder does not own it. The result is double frees and freed memory the holder does not own. Each holder should free only what it owns, at most once, so repeated disposal is harmless.

Both holders keep a native pointer _ptr and an ownership flag _bFree. FreeNative deletes _ptr when _bFree is nonzero and _ptr is non-null, but it leaves _ptr pointing at the freed block. The doc comments even warn that the holder is single-use afterward. Because _ptr stays set, any second call to FreeNative deletes the same memory again. The setter that replaces _ptr with a new t also has a problem: when the pointer differs, it calls Module1.delete on the old block with no check of _bFree. A holder wrapping memory it was only lent therefore frees that memory.

The fix is small and the same in both classes. I null _ptr right after the delete in FreeNative, so the existing null guard turns a second call into a no-op. I gate the setter's delete on _bFree being nonzero, which matches the condition FreeNative already uses. The existing _ptr != t check keeps assigning the same pointer harmless. I'm keeping the ownership flag and not adding a new tracking field, because the code already expresses ownership through _bFree. The doc comments need updating to say that a second call does nothing.

Tests should check three things. Disposing twice deletes once. Reassigning the pointer on a non-owning holder leaves the old block alone. Reassigning on an owning holder frees the old block.